The view model wrapping EntityOrderLineEquipmentDetail has an empty Properties region. Its equipment id and component name cannot be bound from views or get change notifications. Both values should be readable and editable through the view model, like the other view-model bases.

Right now this view model base declares a Properties region with nothing in it. A view bound to it has no route to the entity's EppId or ComponentName, so those fields never display and never notify. Other view-model bases in this namespace expose entity members with one pattern. The getter reads through Entity with a null-conditional, or with a null check falling back to default for bool members. The setter writes only when Entity is non-null and the value differs per Equals, then raises RaisePropertyChanged with an expression. I'll follow that same pattern instead of adding a separate backing field, so the entity stays the single source of truth.

Both members are strings, so a null Entity simply yields null. With no entity, the setter does nothing and raises no notification. I still need to check that EppId and ComponentName exist on the entity as string properties. A test should check three things: setting a new value updates the entity and raises the change once; setting the same value raises nothing; and with a null Entity the getter returns null without failing.